The sign check has a Vuforia variant alongside the plain camera-and-OpenCV one, but the check controller still behaves as if the Vuforia parts were absent. It counts every camera frame for every banknote position, even when the note is not held at that position's tilt. It never turns on the flash the cascades ask for and never tells the user to turn the note over when its back is seen. In the Vuforia scene, a position should only be measured while its target is tracked at the right angle, and the matching position check should be active. The OpenCV scene must keep working as it does now.

Right now Start builds the front and angle positions and the nominal's HOG cascades and detectors. Comments there only say that the Vuforia scene would also attach an ImageTargetPositionChecker to each position. On each new webcam frame, Update converts the picture to RGB, gives that Mat to every detector's HogRunnable, and waits up to PassTimeoutMilliseconds for each one to pass it. Any detector finding the note refreshes lastFoundTime. The result, the first unmeasured cascade, the border and prompt all follow from that. The Vuforia behaviour exists only as comments: checking the position, activating the current checker, and showing RotateBanknoteBack.

The scene builder now gives the controller a BanknotePositionChecker and four targets. Each front target carries disabled checkers with a min and max tilt, so the controller has to use them. I treat a non-null BanknotePositionChecker as meaning "Vuforia scene". In Start I call InitTargetEnabledState(nominal) and store GetPosition1Checker and GetPosition2Checker on the two positions. A small IsInPosition(cascade) returns true when the position has no checker and otherwise asks the checker. In the OpenCV scene there are no checkers, so every position counts as before.

The key choice is where to gate. I could keep handing every frame to every detector and filter only the "found" result. But the cascades probably accumulate their measurements from the frames they see, so off-position frames would still get into the result. So I gate at the frame itself. The converted frame becomes a field, and a set records which detectors have already had it. The set is cleared whenever a new camera frame arrives. On each Update, a detector that is in position and has not had the current frame gets it. I then wait only on those detectors, so one that is out of position cannot hold up the frame. This also means that if the user reaches the right tilt between camera frames, that detector still gets the latest frame once. Before the first camera frame, `frame` is null and nothing is passed. The found check gets the same gate, so an out-of-position detector cannot hold off the not-found timer. For the OpenCV scene this works out the same as today: each new frame goes to every detector once, followed by a wait.

Next, the position check the user sees. After computing `missing`, I call ActivateCurrentPositionChecker with that cascade's position, but only when it differs from the last one sent. Otherwise I would be toggling checkers on every Update. When the check completes, `missing` is null and I pass null. I still need to look at how ActivateCurrentPositionChecker handles null. The flash must wait until the Vuforia camera is open. So I keep calling CameraDevice.Instance.SetFlashTorchMode with banknoteCascades.IsFlashLedActivate until it returns true, and this runs before the isComplete early return.

For the back of the note, I add a RotateBackImage field, which the Vuforia builder already creates. It is shown while GetOnFindBackBanknoteInformer().IsFound is true, with its texture set from StringResources.RotateBanknoteBack. Every use of it sits behind the BanknotePositionChecker check, so the OpenCV scene never touches the unassigned field.

Tests should cover the following. In the OpenCV scene, each new frame reaches every detector exactly once. In the Vuforia scene, a detector gets no frame and does not refresh lastFoundTime while its checker is out of position. Once the checker comes into position, that detector receives the current frame once. ActivateCurrentPositionChecker fires only when the missing position changes, including the move to null at completion. The torch call is retried until it succeeds. The rotate-back image follows the back informer.